Several test suites each carry their own copy of the "find a free loopback port" snippet: open a TcpListener on port 0, read the port back, stop it. The copies drift and clutter the tests. There should be one shared helper that every test uses, so that the behaviour stays the same everywhere.

In this Cms test file, a private static FreePort method binds a TcpListener to IPAddress.Loopback on port 0, reads the port from LocalEndpoint, stops the listener and returns the port. The registration test uses it to pick a port for its add-in API. The same four lines also sit in the Pal settings fixture, in the AdSync fixture and in the TestServer constructor. I am making TestServer.FreePort public and static in Program.Tests.Account, and the constructor will call it when port is 0. Hosting it there fits, because TestServer is already the shared HTTP fixture.

For this file, that means calling TestServer.FreePort and deleting the private copy. The System.Net.Sockets using then goes away. System.Net still needs a look, since other code in the file may use it. Behaviour should not change: it is still the same probe, with the same small race between stopping the probe and the server binding the port. That race is accepted as before. The existing registration test, with only its port call changed, is the check here.